The shop tests reach the barter and the item store by calling screen methods directly on a hand-built town state. That skips how a player actually gets there, which is through a card's menu at the inn. So the tests can pass while the real path is broken, for example if a card's menu line doesn't lead to the stables' barter or the back room's store.

I want both shop tests to drive the whole game from a quickstart. Keys should reach the inn by day, choose the stables or the back room by menu line, and then buy or store. The tests should assert on the pack, the purse and the place's cache as they stand at quit.

Today the two shop tests build a town through the `Town` helper. The barter test sets a purse by hand, and they call `screens.Barter(0, null!, 1)` or `screens.ItemStore()` directly. The host only scripts the keys inside the shop: 'p' and Escape. That checks the barter and store logic, but nothing shows that the inn card's menu lines open those screens, or that the shop category and the purse hold up when the game reaches them itself. The marching order and battle tests are moving the same way, driving `JallerenGame` from the title, so the shop tests should match.

I'll add one private helper, `AtTheInn(line, keys)`. It builds the title files, world, goods and the buysell picture, plus two cards. `$Party02` has six text blocks and then a menu in block 6. `$Urban00` has a menu in block 0 and then seven texts. The host presses 'q' for the quickstart, Enter through the pact's texts, and '1' on the first menu line. Then Enter, the chosen line's digit, Enter, the caller's keys, Enter, and finally Alt-Q and 'y'. Lines are taken by number, so `game.Ui.KeyboardCardMenus` has to be on. A `Taking` hook catches Alt-Q and records the leader's pack codes (masked with 0xFFF), the purse and `game.Playing`. The helper also asserts that every step was used and the window was not closed. That catches a test that drifted out of sync with the screens.

Seed and PartyTicks are fixed to 7 so the run is deterministic. The purse then comes from the inn's first card rather than from a value I set. This is why I prefer the full run over keeping `Town` and only adding one end-to-end case: the buy assertion now also checks the money the card actually gives.

Goods has to change too. The rope must sit in the stables' category (8192) as well as category 1, or the stables would have nothing to sell. I'll set that bit in the item's category bytes. The rope still sits in category 1, so other shops of that category stock it as before. `GameFolder` also needs `Menu`, which gives ten option lines, and `Card`, which writes a card's message file.

For the stables test I press line '4', then Enter for its text, 'p' and Escape. The pack should end as 5, 43, 51, 1: the quickstart's three stacks plus the rope. The purse should go from 12 florins 8 groschen down to `Money.From(12, 1, 9)`. The rope's price is taken from it, which the code comment puts at 6 groschen 3 pfennigs. That is a tighter check than the old "less than before".

For the back room I press line '5', then Enter, 'p' to put the first item away, and 'l' to leave. The pack should end as 43, 51. The cache at `state.Here.CacheHandle` should hold just code 5, which also proves the inn is the current place.

One edge case needs care. The Enter after the caller's keys has to land back on the inn's menu. If it doesn't, the step count goes off and the assertion on steps left fails loudly, which is what I want. If the `Town` helper is no longer used by the marching order tests, I'll probably need to check whether it is still needed elsewhere before touching it.